The card event record file's using block is cluttered with namespace imports for map items (floating picture labels, 3D bar columns, dynamic lines, labels, controller state, count labels) that the code no longer draws on. We want the import list trimmed to what the file actually uses, so dependencies stay clear and map-item namespaces can be reorganised freely.

The file sits in WebServer.CardEventRecord and imports a long list of map-item namespaces: FloatingPictureLabel model and data (one under a bare Map root), NewCountLabel.Data, Bar3DColumn, DynamicLine, Label.Model, ControllerStateEx and CountLabel. As far as I can tell the code only relies on System pieces, the NewCountLabel model, ExternalData and the CardEventRecord Model and DAL namespaces. The stale imports tie this file to namespaces that may move or disappear, and the same cleanup is going on elsewhere, where unused usings are dropped and some calls are fully qualified.

I keep System, System.Collections, System.Linq, NewCountLabel.Model, ExternalData and the CardEventRecord sub-namespaces, and remove the rest rather than fully qualifying anything. Removing a using can break a type reference, so the real check is that the project builds. An extension method or a type with the same name from a dropped namespace could also quietly resolve somewhere, so I still need to look at any name that might have come from there. Behaviour should not change.